Some milling features get the wrong type when exported to MiviNor. A closed contour with material added is classified as a shoulder when it should be a convex contour surface. A single-wall chain made of one element is not recognised as a straight shoulder at all. Also, bottom fillet radius and chamfer length are always rounded to three decimals, unlike the other rounded values. These mistakes feed wrong feature data to the MiviNor tool.

In the classification routine, the shoulder check runs first, before the slot and profile checks. A closed chain whose material removal is set to add material can still pass `IsShoulderFeature`, so it never reaches the branch that should give `Convex_Contour_Surface`. I will skip the shoulder branch when the chain is a closed contour, using `IsClosedContourFeature` (if that helper does not exist yet, I have to write it). I prefer guarding at the call site over changing `IsShoulderFeature`, because other callers probably rely on that function as it is. For the single wall, the segmenting loop opens a new `ContinuousElements` when it starts and only adds it to `segmentedElements` in a later branch when it reaches the end. With one element, that later branch probably never runs, so the list stays empty. I will add the element straight away when `feature.Count == 1`, so it is neither dropped nor added twice.

The bottom fillet radius and bottom chamfer length currently use a hard-coded 3 in `Math.Round`. I will use `RoundingDigits()` so these values round the same way as the others, which probably depends on the units. The tests should pin down that a closed "CCCC" chain with added material becomes `Convex_Contour_Surface`, and that a one-segment wall becomes `Straight_Shoulder`. The existing cases, such as "shoulder around a corner" and "two walls, material added", must keep their current types.